The window tests only drive the main form's own buttons, so the dialogs it opens never get exercised. These are the file picker, the settings window and the editor launch. Those paths need tests, and the tests must be able to fill in a dialog and leave it open to finish its own work instead of always closing it. The sample NC files a.nc and b.nc should also be usable from more than one test class.

Right now MainWindowTests keeps FileA and FileB as private constants. ModalCloser takes a look callback as an Action(Of Form), and on every tick it closes every modal form it finds. That works for checking a time dialog's labels, but a test can't, for example, type names into the file dialog and press Open, because the form gets closed straight after. Mono also fires no timer tick while a modal loop runs, so a dialog that opens from inside another would never be handled. I'm changing the callback to a Func(Of Form, Boolean) that returns True when it has dealt with the window itself. ModalCloser will take the newest unhandled modal window and post the work to that window's own loop.

In this file, the time-dialog test's lambda becomes a Function that reads the labels and returns False so the window still gets closed. The expected string stays "a.nc|00H 01M 34S |00H 00M 01S |00H 01M 33S ". FileA and FileB move into Helpers as public constants so that a new window-job test class can share them. Their comments on the expected timings move with them.